The Android activities and utilities carry awkward leftover constructs. There are string.Format calls with no arguments, stacks of redundant parentheses and casts around the bottom-tray margin math, and casts of a value to its own type. These make the code hard to read and review. The wanted outcome is plainly written expressions in this activity and its siblings, with no change in behaviour.

In this activity, the "Geen internetverbinding" dialog is set up in two places. Both call SetMessage with string.Format on a literal and an empty object array. The literal has no placeholders, so the call returns the string unchanged, and passing the literal directly is equivalent. The bottom tray's TopMargin is computed as HeightInDp minus 200, times metrics.Density, truncated to int. That expression is wrapped in extra parentheses and has a (float) cast on HeightInDp. My plan is to drop the cast and keep only the parentheses that set the order of operations. The rest of the activity can stay as it is.

The float cast is the one edge case I have to get right. Multiplying by metrics.Density, which is a float, already promotes the subtraction's result before the multiply. If HeightInDp is an integer type, subtracting 200 as an int gives the same value as doing it in float, except for magnitudes where float loses precision, and a dp height won't reach those. I should still check the declared type of HeightInDp to be sure. The sibling activities get the same TopMargin cleanup, plus removal of the redundant (ViewStates) cast. A quick manual check that the tray still lands at the same margin and the offline dialog text is unchanged covers this.